The heatmap-building code in the planning view model is harder to read than it should be. Each background task unpacks its argument tuple into a variable called `obj`, which says nothing about what it holds, and one branch creates a second name for the snapshot only to use both names on the same line. I'd like these spots tidied so the state handed to each worker is clearly named and the weight caching reads directly. Behaviour, cancellation and progress reporting must stay exactly as they are. This is a readability cleanup to make later work in this file less error-prone.

This method starts several pieces of work with Task.Factory.StartNew and the overload that takes a state object. There is the heatmap calculation through App.PlanningProjectManagement.CalculationHeatmap, the Delaunay triangulation through Painter.GetDelaunayTriangulation, and two Painter.GetVisualizationElement calls. Each lambda casts its object argument to a named tuple and stores it in a local called `obj`. It then copies the tuple fields into short locals such as `s`, `stp`, `tkn`, `lst`, `hnd`, `snap` and `trgls`, and passes those on. The pattern is fine, since passing state avoids capturing outer variables in the closure. The name `obj` is the weak spot. It repeats the type the lambda receives and says nothing about its role.

I'm renaming `obj` to `state` in all four lambdas. That matches the StartNew parameter it comes from, and a reader can see at once that it is the packed state for the task. I'm leaving the tuple element names (Snapshot, Step, MaxBoxOptimize, Token, Weights, Handler, Triangulation, HeatmapType, Progress, Cancel) and the cast types untouched. The field-to-local copies stay as well. I thought about dropping the locals and reading `state.Step` and so on straight in the call arguments, which would be shorter. But the locals make the argument lists to the Painter and CalculationHeatmap calls easy to scan, and removing them changes more than the readability problem calls for. I'm doing the rename only.

The second problem is in the branch that caches weights when `heat` is not null. It declares `var s = snapshot;` and then writes `weights = s.Weights = Painter.GetHeatmapPointWeights(snapshot, heat);`. So the same object is called `s` on the left and `snapshot` on the right, inside one statement. The same method also uses `s` inside the first lambda for the unpacked snapshot. A reader has to work out that both names point to the same instance. I'm removing the alias and assigning through `snapshot.Weights` directly. The surrounding comment says the weights are cached on the snapshot so the next build takes the else branch, and that is now literally what the line says. Since `s` was just a copy of the reference, the assignment goes to the same object as before.

For edge cases, the cast inside each lambda has to keep the tuple shape the caller builds when it passes the state argument. I'm not touching the callers' tuple construction or the element names, so the casts still match. Cancellation tokens and progress handlers travel through the same fields as before. In the last lambda the local is still named `snapshot` and is declared inside the lambda. I'm not renaming it, so any scoping relationship with outer names stays as it is now.

Nothing else needs to change. These names are all local to lambdas or to one block, so no other file or member refers to them. The variables the tasks return (`heat`, `triangulation`, `predictiveHeatmapElement`) keep their names and types. It's probably worth a quick search of the file for other `obj` or single-letter aliases of the same kind, to keep things consistent. I'd only change those if they are just as trivially local.

Since behaviour shouldn't change at all, testing mostly means the existing tests still pass. If something pins down the caching, it should check that after a build computes `heat`, the snapshot's Weights property holds the result returned as `weights`, the same instance. A second build on that snapshot should then skip recomputation. A test that cancels mid-run should still see the cancellation token reach the heatmap and triangulation workers. That confirms the renamed `state` fields are still the ones passed through.